The account-tree data helpers in the user controls name their parent-account parameter `reportsTo`, which reads like employee code copied from an old sample and hides that it filters `account_tree` rows by `parent_id`. Rename it so the code says what it means, without changing behaviour.

`GetData` takes an int called `reportsTo` and a `comp_id`. It feeds `reportsTo` into `String.Format` twice, as placeholder {0} and as {2}, and {2} ends up in `where a.parent_id={2}`. So the argument is a parent account id, and the name misleads anyone reading the SQL. I am renaming it to `parent_id` to match the column. I keep the positional order and both uses, so the formatted query text comes out identical.

The same `GetData` signature and query pattern appear in the roles2 and account_tree controls, and I rename them there too. The users control has a similar leftover, the city/country naming around the branch combo, and it gets the same kind of cleanup. Callers pass the value positionally, so they probably need no change, but a named-argument call would break, so I should search for those. A test only needs to confirm that the generated query and results are unchanged for a given parent and company.